In the DigitalizacijaHandler lookup by document id, the parsed MeR document id is held in a variable called `idError`. The name suggests an error code, not the id passed to `QueryDocumentProcessStatusInbox`, which misleads readers. Rename it to say what it holds, with no change in behaviour.

When `ptIdentifier` is non-null, the code parses it with `int.TryParse` into a local `idError`. If the result is 0 it rejects the request with `DigitalizacijaLanguage.ptIdNotCorrect`, and otherwise it passes the same value to `ch.QueryDocumentProcessStatusInbox` with null dates and `MerProcessStatusEnum.Unknown`. The variable is the document id, yet its name reads like an error indicator. That makes the zero check look as if it tests for an error code rather than an invalid id. Naming it `documentIdentifier` makes the check and the query call read correctly.

This is a pure local rename covering the declaration, the `TryParse` out argument, the zero comparison and the query argument. Nothing outside the method refers to it, so no other code changes. I keep the existing parse-to-zero rejection as it is, since that rule is documented in the comment beside it. Existing tests for a non-numeric id, an id of "0" and a valid id should pass unchanged.